The plane text-quiz game (L20Plane) never tells the hosting page how the round ends. When the player answers the last question and the win panel appears, the page gets no completion signal, so progress is never recorded for this level. The page should get the same completion call as other finished games, and not a failure call. This must happen without errors, even when some plane objects have already been removed during play. It matters because a level that never reports its end cannot be marked done.

As I read it, L20Plane_Controller drives the round through its three option buttons (Botao1–3). Each answer advances one of the plane animators, and a wrong answer takes a life off the "Vidas" counter. At the end it fades in the Win or Fail CanvasGroup. That last step is probably purely visual. Other games in the suite report back to the page, which is why "FinishedGame" and "FailedGame" are what the test harness's PageCalls() looks for. This controller appears to skip that, so the page never learns the level is over. I still need to check how the sibling controllers make that call, so I reuse the same path and don't invent a second one.

The fix belongs where the controller decides the outcome. When the win panel is shown it should call FinishedGame, and when the fail panel is shown, FailedGame. Hooking the call to the panel's alpha or to an animation event would be fragile. The decision point already knows the result, so the report should come from there. One case to watch: planes get destroyed as the player goes, so after a few answers "Plane2" no longer exists. The end-of-game path must not touch a missing animator, or Reported() would catch an exception. It also must not report twice.

The test should follow one real run. Plane0 starts with "Appear" set. After the clicks 1, 1, 3, 2 and a step, lives drop from "05" to "04", Plane2 is gone, and the first option reads "Japan". Clicking option 2 then wins: after half a second, Win's alpha is 1, FinishedGame has been called, FailedGame has not, and no error is reported.